A new panel filter defaults its end date to 12/31/9999, but the filter dialog's date pickers only go up to 12/31/9998. The default range should be one the dialog can show and accept as it stands. Otherwise an untouched panel filter carries an end date the pickers reject.

Today the CFilterDataPanel constructor parses "1/1/2000" and "12/31/9999" with the invariant culture, so parsing does not depend on the machine's day order. The DateTime.Now initializer on m_dtDateEnd is always overwritten by the constructor. The trouble is the value itself: 12/31/9999 is one day past the last day the filter dialog's date pickers take. A default panel filter therefore holds an end date the dialog cannot represent.

I could clamp the value in the dialog when it loads the filter. But the cleaner fix is at the source, so a fresh filter never holds an out-of-range date. I will change the end to 12/31/9998, still parsed with the invariant culture. The start stays 1/1/2000. I will also update the comments that give the default.

This class is [Serializable], so filters saved earlier may still carry 12/31/9999. How the dialog handles those still needs a look. A test should construct a new CFilterDataPanel under a day-first culture and check that DateEnd is 12/31/9998 and the start is 1/1/2000.